The chart components' accessible data tables copy the loop index into an extra local before reading Data.Labels and series.Values. Nothing needs the copy, and it makes these render loops look as if a closure needed it. Read by the loop index directly, across all chart components, with no change to rendered output.

Right now the tbody loop copies index into capturedIndex and then uses that copy for Data.Labels and series.Values. That kind of copy only matters when a lambda captures the loop variable and runs after the loop has moved on. Here both reads are ordinary AddContent calls that run at once, inside the iteration, and I see no closure in the loop body. So the copy does nothing, and it may lead readers to believe a closure is present. The other chart components have the same pattern under different names: row, captured, position, item. I will clean them all up together so they stay alike.

The generated HTML does not change. Sequence numbers 40 through 45 and the element structure stay the same. The existing limit is untouched: any series with fewer than Data.Labels.Count values still throws while rendering. Null values still reach FormatValue. In HiLineChart the comment names series.Values[position], so I will change it to index. A render test should check that the table contents per label and series are identical before and after.